The camera movement script keeps its SmoothDamp velocity state in private fields named tmpv1, tmp1, tmp2 and tmp3. These names say nothing about what they hold. A reader has to trace each ref argument, or rely on a doc comment, to learn which one belongs to the focus point, the zoom distance, the pitch or the yaw. That makes the zoom and follow code hard to review and easy to get wrong when someone edits it.

The fields should have names that state what they track. Camera behaviour must stay exactly the same. The sibling camera scripts that use the same naming pattern should be brought in line as well.

In CameraMove, tmpv1 is the velocity that Vector3.SmoothDamp carries between frames while it moves curTargetPos toward targetPos, with cameraSmoothing as the smoothing time and cameraSpeed as the speed cap. tmp1, tmp2 and tmp3 are the velocities for the distance, xAngle and yAngle SmoothDamp calls in the zoom update. All three are reset to zero in the else branch once distance and both angles are within 0.01 of their targets. The doc comments already explain this, but only because the names themselves carry no meaning. A swapped ref argument, such as passing tmp3 to the xAngle call, would look perfectly plausible.

I'll rename them to targetPosVelocity, distanceVelocity, xAngleVelocity and yAngleVelocity, and update every ref use and the reset branch. I considered leaving the names and expanding the comments, or grouping the three floats into a small struct. Comments don't help at the call sites, where mistakes actually happen. A struct adds a type for what is really just naming. A plain rename changes no behaviour and reads clearly at each SmoothDamp call. I'll leave tmpv2 alone for now, because its purpose is unclear and I don't want to guess at a name for it.

These are private fields, and their declarations carry no SerializeField attribute, so Unity probably stores nothing under the old names and no scene or prefab data should be affected. Nothing outside the class can reference them. The same pattern exists in CameraController and CameraFollower, so I'll rename those in step for consistency. In CameraController, m_tmp0, the auto-move and wall-steering angle velocity, becomes m_autoMoveVelocity. I'll also update the doc comments that mention the old names so they don't point at fields that no longer exist. CameraController's tmp2 and CameraFollower's tmpv2 stay as they are.

Since this is purely a rename, a test should confirm behaviour is unchanged. Zooming should still converge on the target distance and angles. The box collider should still resize only on frames where distance actually moved. The velocities should still be zeroed once all targets are reached, so the next zoom starts from rest. Smoothed following should still approach the target at the same rate.